Room polygons built from boundary segments come out wrong wherever a wall is an arc. Alongside the arc's endpoints and midpoint, an extra point is placed one unit away from the midpoint in a fixed positive direction, so it can fall outside or inside the real boundary. The hull should follow the arc's actual bulge using only points that lie on the curve.

For each boundary segment the code adds both endpoints. When the curve is a cyclic Arc, it also adds the point at normalized parameter 0.5. Then it takes the curve vector from MyGeometry.GetVectorOfCurve, replaces each component with its absolute value, and adds a second point one unit from the midpoint along that vector. Because of the absolute values, the offset always points toward +X, +Y or +Z, no matter which way the arc bulges or where the room sits. The offset also has nothing to do with the arc's radius or length. As a result, the hull can grab a point that lies off the boundary, sometimes well outside the room.

Rather than trying to fix the direction of the offset, I'll drop it and sample the arc itself at 0.25 and 0.75 next to the existing 0.5. Every point added is then on the boundary by construction, and three interior samples track the bulge better than one. GetVectorOfCurve is no longer used here, so I should check whether anything else still calls it. The comment needs updating to match. A test should build a room with a curved wall bulging toward negative X or Y and confirm that no hull point lies off the boundary curve.